In the tournament "watch all players" popup, entering 0 as the upper table range leaves the range broken. An out-of-range upper bound can also push the lower bound to 0 or below. The range should always settle on a valid span of tables, starting at 1 or higher, so the list stays usable.

The range validation in TournamentWatchAllPlayersPopup checks one early case that sets rangeToText to "0" and returns. After that it only checks rangeTo against maxTableNumber. When rangeTo is 0 nothing catches it, so the user is left with a "to" value below any real table. When rangeTo exceeds maxTableNumber, the text is clamped, but rangeFrom is compared against the original oversized rangeTo and then set to rangeTo - 1. That value can still be larger than maxTableNumber. It also never stops at 1.

I'll treat rangeTo == 0 as a reset to a default window: from 1 to Math.Min(15, maxTableNumber). That keeps it within the available tables. In the over-max branch I'll compare rangeFrom to maxTableNumber, since that is the value actually shown. The fallback becomes Math.Max(1, maxTableNumber - 1), so a single-table tournament gives 1 rather than 0. Tests should cover rangeTo of 0 with maxTableNumber below and above 15, and rangeTo above max with rangeFrom at, above and below max, including maxTableNumber equal to 1.